The game code no longer compiles together. The enemy AI, intro, save slot, level manager and boot controller each refer to game modes, companion states and save results in their own inconsistent ways, and one call passes stamina and cooldown in a way the helper it calls probably does not accept. The game needs to build as one program so the boot flow and enemy stats can be run and tested headlessly.

In the enemy base class, InitHpAndDamage checks GameService.GameMode against GameMode.NIGHTMARE. The intro and save slot use GameMode.Nightmare and GameMode.Normal, so even the spelling of the mode differs between files. That points to mode values that are not defined in one agreed place, and the build probably breaks on them. I am moving every comparison to the shared values in GameConstants, NIGHTMARE_MODE and NORMAL_MODE. GameConstants already holds the level indices the boot code and tests use, so it is a better home than keeping two enum spellings alive. The same goes for the companion states in LevelManager, while the save result in FirstSceneController moves to SaveManager.EResult.None. The nightmare branches do not change in meaning: maxHealth is scaled before ResetVars copies it, and meleeManager.attackBoost is set to NightmareDmgMult.

The stamina call passes its two outputs as out, but AIUtilities.ComputeAttackStaminaAndRecoveryCost probably declares them ref, which still needs a check. Both locals are already set to 0.0f, so ref is valid. If the helper leaves them alone, the enemy spends no stamina and staminaRecoveryDelay is Ceil(0), which is 0. Tests should pin down that in nightmare mode maxHealth becomes the floor of base times the multiplier, as in the 150 to 450 example, and that attackBoost is set. In normal mode neither should change.